The app-level tests exercise the main window for the Quebec submission, but not for printing to PDF or building a Netfile file. Nothing checks that File → PDF, clicked through to Finish, actually writes a PDF and leaves the main window usable afterwards. Nothing checks that an answer given in the Tools → Wizard (the GST/HST credit question) reaches the .tax file that Netfile produces. We want window-driven tests for both paths, so that a broken wizard, a window left disabled, or a lost answer fails the build and is not found by users filing their returns.

The window tests currently build a StudioTaxApp through Window(), which creates it with no arguments and puts the shared processor into its private taxProcessor field. The window is never shown. The existing helpers already cover most of the work: Answer runs an action and handles the dialog it opens, Field reads private controls, Next and Click drive a WizardControl, and SaveDialog answers a file prompt. What is missing is a way to start menu commands, a return saved on disk, and a window that is really up.

I will have Window() call app.Show(). Both new tests assert app.Enabled at the end, because the risk is a modal wizard or print flow that disables its owner and never gives it back. That check only means something for a window that is visible and acting as an owner. For invoking commands, I will add a small Call helper. It finds a non-public instance method by name and invokes it with a null sender and EventArgs.Empty, which fits the signature of a menu item's Click handler. Reaching the menu items themselves would mean depending on designer field names, which seems more fragile than depending on handler names such as PrintUnsignedFederalForms, OnNewTaxFile and BuildNetfile.

Print and Netfile both want the return saved before they run. I could drive the app's own Save As, but the save path is not what these tests are about. A Saved helper is more direct. It creates an SQLiteDbDriver on AnnLee.10t in the test folder with engine.Password, calls CreateNewDb, writes with SaveAsToDb, then calls CloseDriverDb. I still need to confirm that closing the driver leaves the engine in a state the window commands accept.

In the PDF test, the form sets come from FormSets and go into the federalForms and provincialForms fields by reflection, the same way the processor is set. The print wizard's control has an unclear name, y6arCfgA2U, which I only use through Field. I press Next until printWizardPage is the selected page. That page writes the PDF and raises a save prompt, so the whole loop runs inside Answer with SaveDialog. Then I click Finish. This loop has no upper bound. If printWizardPage were never reached it would spin, so a counter like the one in the other loops may be worth adding. The test asserts exactly one *.pdf in the folder.

The Netfile test starts with the tax wizard. It presses Next, at most ten times, until labelQuestionsFromCRA is showing. It then sets yesRadioButtonGST and noRadioButtonCount, moves on and finishes. After Saved, BuildNetfile goes one page forward, ticks confirmReadCheckBox, and moves again. Prompts then appear in the panel AZU6et0faN. I answer every yesRadio there and press Next, for at most ten rounds, until ANNLEE.TAX exists. The bounds mean a wizard that stalls fails the test instead of hanging it. The output name is in upper case while the saved file is AnnLee.10t. I should check how the Netfile writer names its file before relying on that exact spelling. One more Next reaches the ready-for-Netfile page, and then Finish.

The assertions pin what matters: the .tax text contains the GST/HST record "-32P*1\r", proving the wizard answer reached the output. App.Enabled shows the main window came back after each flow. Nothing outside this test class needs to change.